Replies to messages that only observers handle are never encrypted, even when an observer is configured with an encryption algorithm. Encryption currently applies only to rule replies. An observer whose EncryptResults setting is an empty string also overrides the algorithm chosen by earlier observers, as if empty were a real algorithm name. Observer replies should be encrypted like rule replies, and an empty setting should count the same as "none".

Today the observer loop sets encryptionAlgorithm from each observer's EncryptResults, before its pattern is checked, unless that value equals "none". The last observer with a non-"none" setting therefore wins. An empty string is not "none", so an observer that leaves the field blank overwrites a real algorithm chosen earlier with an empty name. Later, the reply is wrapped as "[Encrypted:::" plus the algorithm plus "]" plus the ciphertext, but only when isRuleMessage is true. Observer-only replies go out in plain text whatever the configuration says. That is the gap I need to close.

I'll make the selection skip both "none" and the empty string, so a blank setting keeps the previous value. Then I'll remove the isRuleMessage guard so any non-"none" algorithm encrypts the reply. I'm not adding a separate observer branch, because the single check on encryptionAlgorithm already covers both cases. A null EncryptResults still throws inside the try, and the existing comment says that is recorded as that observer's failure; I'm leaving that behaviour as it is.

I still need to check a few things. The initial value of encryptionAlgorithm should be "none", so that a message with no encrypting rule or observer stays unencrypted. When replyMsg comes from mpResults.getXml() or similar, it must be non-null before encrypt is called. Tests should cover four cases: an observer-only reply with an algorithm comes back with the encrypted prefix; an empty setting after a real one keeps the real algorithm; "none" everywhere gives plaintext; and rule replies behave as before.